The wizard view model publishes its step list as a read-only collection, but the wizard only needs the list internally to track and move between steps. That public property widens the view model's surface for no real consumer. I want it gone, with the wizard and its tests working as before.

Today WizardViewModel keeps m_steps as a ReadOnlyCollection<CompleteStep<T>>. It starts as an empty one, and ProvideSteps wraps whatever list it is given. The only way to reach it from outside is the public Steps getter. Everything else the wizard does goes through m_steps and CurrentStep. A ReadOnlyCollection is a view over the caller's list, not a copy. So I can store the List<CompleteStep<T>> directly and drop the wrapper and the System.Collections.ObjectModel using. The caller's edits were already visible through the wrapper, so this does not change how they show up. ProvideSteps still sets CurrentStep to the first step, or null for an empty list. Before removing Steps, I still need to check that no view binds to it and no other code reads it. I expect the tests are the main reader.

The wizard tests read Steps[1].Visited and Steps[2].Visited after executing MoveNextCommand. They should keep their own reference to the list they pass to ProvideSteps and assert on that instead. This works because the wizard stores that same list, so the Visited flags it sets are the ones the test sees. The test should still pin down that moving next marks the new step visited and leaves later steps unvisited.